The shop tests run against a built-in mock of the main scene, and that mock does not match the game closely enough to catch real mistakes. The Work00 button is labelled "500G" even though buying it costs 7000 coins, and the character and pet buttons do not carry their real per-slot prices. The tests should also cover three more cases. An owned character's price should go blank. Buttons behind an open popup should not respond to clicks. Picking the free default character, Cha00, should switch the player to it. Without this, price-display and click-blocking regressions go unnoticed.

The mock scene builds the character and pet shops by count, passing 20 and 11 to ShopButtons. Every Work button gets the same "500G" price label. Buying Work00 takes 7000 coins (30000 down to 23000), so the label is wrong. The popup (PopupBtn with Yes, No, Ok, Charge and the quit/update buttons) is built early, before the banners and shops. I suspect that means it does not sit above the shop buttons, so a click on Cha01 behind an open "Not enough coins." popup could still go through.

I'll give ShopButtons a price array instead of a count. That way each slot's label comes from one table, and the button count follows from the array length, so the two cannot drift apart. The character table starts at 0 for the free Cha00 and ends with 2400 for the top three, including Cha19. The pet table runs from 0 to 1700. Work00 gets "7000G" and the other Work items keep "500G". I'll also move the popup construction so it is created after the shop panels, with its plugin wiring unchanged. A hardcoded override per label would work too, but it would repeat what the table already holds. The ShopButtons signature and its price formatting still need a look, as does whether the "does not answer" message depends on hierarchy order the way I expect.

The tests should pin these cases down. Cha19 reads "2400G" on open. Cha01's price is empty once it is bought and selected. With the popup open, clicking Cha01 reports that the button does not answer. Cha00 can be chosen without any popup, which activates player[0] and sets PlayCharacter to 0. Work00 shows "7000G" before the purchase.